Paging on the FolhaPagamento Evento list is broken. Asking for page 1 with a page size of 2 does not return the third and fourth matching rows the way a zero-based page index should. Clients that walk through event pages get wrong or repeated items. Paging must return the correct slice.

The Evento list query in the service projects each row and then hands sortExpression, pSize and pIndex to the paging helper. Judging by how it behaves, that helper's last argument is a row offset to skip, not a page number. Passing pIndex raw means page 1 skips only one row, so page 1 overlaps page 0 and every later page is shifted. The fix is to pass pIndex * pSize as the offset. I would rather do that at the call site than change the helper's meaning, because other services probably call the same helper and may already compute offsets correctly. That still needs a look. The count query applies the same filter without paging, so the total stays correct.

The test should create five events with a shared description prefix and ids 9911 through 9915. It then requests page 1 with pageSize 2 under that filter and asserts the items are exactly 9913 and 9914, in that order. The events are deleted in a finally block so the test leaves no rows behind.